The NPC AI component and the ragdoll component are being renamed: AIChar becomes AICharacter and RagdollEnabler becomes RagdollHelper. CharLife and the fire-rescue quest helper still look up the old names. They need to follow the rename so the project compiles again, death still drops the character into ragdoll and removes its AI, and a punched NPC still switches into fighting.

When a character dies, CharLife disables its collider. It destroys the AI component and the third-person control and character components, removes the Rigidbody, and activates the ragdoll if a child has one. When a character takes a punch, it sets the "ResivePunch" trigger and, if an AI component is present, calls FigthingOn on it. All of these lookups go through GetComponent and GetComponentInChildren with the old type names. Once the types are renamed, those calls no longer resolve. The fix is a straight rename at each call site. The members being called, ActivateRagdoll and FigthingOn, keep their names, so no behaviour changes.

FireQuestHelper stores its NPC list as AIChar and uses that type when it spawns NPCs, adds and removes them, and checks them in OnTriggerEnter, so it needs the same rename. Its Utils import is probably no longer needed there and can go. Other references to the old names elsewhere in the project still need a search. A test should check that a dying character loses its AICharacter, that its RagdollHelper gets activated, and that a punched NPC enters fighting mode.